In the log server's hosting code, several local variables and parameters have terse names that hide what they hold. "tp" is used in two places for a certificate thumbprint pulled out of the configured certificate string, and the endpoint parser takes a parameter called "str". Anyone reading the binding and host setup code has to work out from context what these values are. I'd like these names to say plainly what they contain, so the certificate binding and endpoint parsing code is easier to follow and maintain. Behaviour, event log messages and event IDs must stay exactly as they are.

The host setup code takes the configured certificate string and extracts 40 characters following the ") [" marker. It stores them in a local named tp, then hands that to SetCertificate with FindByThumbprint from the LocalMachine My store. UpdateHttpsBiding does something similar with a different anchor. It takes 40 characters after the last "[" into a local also called tp. That value goes into a CertificateBinding and is written into both the success and failure event log entries. ParseIpEndPoint takes a parameter called str, splits it on ':' and builds an IPEndPoint from the two parts. None of this is broken. The names are just opaque: tp could be anything, and str says nothing about the expected "host:port" shape.

The fix is purely a rename. tp becomes thumbprint in both places, because that is exactly what FindByThumbprint and CertificateBinding treat it as. str becomes address, which matches how it is called with a formatted "0.0.0.0:{0}" string. I considered pulling the two extraction expressions into a shared helper, since they look alike. But they use different anchors, IndexOf(") [") + 3 versus LastIndexOf("[") + 1, and could behave differently on unusual certificate strings. Merging them would be a behaviour change, not a readability one, so I leave both expressions untouched.

A few things must not move. In UpdateHttpsBiding the variable is initialised to string.Empty before the try. The catch block can then still log it if parsing or binding throws early, and the renamed variable has to keep that placement and initial value. The event log message text, including the existing "Thumprint" spelling, the source name and the event IDs 1200 and 14001, stays as it is. Fixing the spelling would change what operators or monitoring see, and that is outside this task. UpdateHttpsBiding's own name also stays, since renaming a method is a wider change than tidying locals.

Because ParseIpEndPoint is private and the other names are locals, nothing outside this class should need updating. Still, I'll confirm there are no other uses of these names, and no reflection-based or string-based references to the parameter name, before calling it done.

For testing, the behaviour to pin down is unchanged. Given a certificate string in the expected format, the same 40-character thumbprint should be passed to SetCertificate and to CertificateBinding. The event log entries should carry the same text and IDs. ParseIpEndPoint should still turn "0.0.0.0:port" into the matching endpoint. A successful build plus a run of the existing hosting tests, if any, should be enough.